The generic preview step exposes the action it resolves as a property named `Binding`. Since that value is an `EditorCommand`, which itself carries a `Binding`, callers read `step.Binding.Binding`. That is confusing. The property should be named for what it holds, so the preview and execution code reads clearly.

`PreviewStep<T>` stores its generic payload in a `Binding` property, and the constructor parameter is also named `binding`. Callers in the editor preview and execution paths almost always instantiate it with `EditorCommand`, whose own `Binding` property is the `ActionBinding`. That is how expressions like `step.Binding.Binding`, `step.Binding.Rule` and `step.Binding.Initial` arise, and they make the command and the action binding easy to confuse. Calling the payload `Command` matches what it actually is. I'll keep it a pure rename, with no behaviour change and no change to `TargetId`, `Target`, `TargetLabel` or `SkipReason`.

The rename touches every reader. That includes the execution logging and re-verification in `TryInvoke`, the description builder, the dry-run counts, the last-results map keyed by address, and the row builder that reads `Rule` and `Direction`. The test that switches on `outcome.Step.Binding` also needs updating. A compile is the real check. The existing execution tests should pass unchanged once the test's property access is renamed.